Each test class in the host-run suite cuts the play output into per-`show` screens its own way. Some split on "\nend", some on "\nend\n", one drops empty entries, and some glue "\nend" back on before asking which roots a screen shows. The results differ slightly between files: stray leading newlines, and a risk of cutting at any line that merely begins with "end". I want one shared, documented way to get what each `show` printed. Asking for the shown roots of a single screen should work without tricks, so every test reads screens the same way.

In this menu test class, the local Screens helper splits the output on "\nend" and drops the last piece. It trims the leading newline from each part, appends "\nend" again, and hands the result to HostRun.Shown. The tests themselves also index straight into output.Split("\nend") to get screen text. Other classes have their own copies. PlayTests splits on "\nend\n" and has a Roots helper that appends "\nend". TutorialTests splits on "\nend\n" with RemoveEmptyEntries. EditorTests and CoinTests inline one form or the other. Splitting on "\nend" without the trailing newline would also cut at any printed line that only starts with "end", and it leaves a newline at the front of every later piece. That is why this file trims.

The reason for the re-appending is HostRun.Shown itself. It walks upward from lines.LastIndexOf("end") - 1. Given a single screen with no terminator, LastIndexOf returns -1, the loop starts at -2, and no roots come back. So every caller that wanted roots per screen had to paste the marker back on. I'll fix that at the source. Shown will take the last "end" line if there is one, and otherwise the end of the line list. Its summary will say it works on the full output or on one screen. Output that still contains "end" lines keeps the current behaviour.

With that in place, I'll add a public static Screens on HostRun that splits on "\nend\n". It gets a doc comment saying it returns what each `show` printed, in order. This file's helper then becomes HostRun.Screens(output) mapped through HostRun.Shown. The raw splits in the clear-level, package-unlock and collection tests call HostRun.Screens instead. I'm keeping the local two-dimensional helper because several asserts here compare root lists per screen, and a one-line projection is clearer than repeating it. Putting the splitting in HostRun rather than in each test class means the output format is known in one place. The other classes then lose their private copies: PlayTests' Screens and Roots, and TutorialTests' Screens. EditorTests and CoinTests switch to the shared call.

Edge cases need some care. If the output ends with "\nend\n", the split yields a trailing empty string. TutorialTests used to remove it, and the other "\nend\n" users already had it. Index-based access is unaffected. In this file, though, Shown of that empty piece would probably produce a single empty root rather than nothing, so any assertion about the number of screens or roots would notice. None of the asserts here count screens, so I'll leave it. If the output lacks a final newline, the last piece keeps "\nend", and Shown still handles that through LastIndexOf. Existing indices should stay stable, because the first piece is the same and later pieces only lose their leading newline. The remaining asserts are Contains checks on path text. That is worth confirming per test rather than assuming.

The tests that pin this down are the ones already here. Screens(output)[1] must still equal the PackageScene, CommonOverlay, CollectionGetPopup stack. Screens(output)[0][0] must still be CollectionScene. The per-screen Contains and DoesNotContain checks must land on the same show as before. A direct check that Shown on a lone screen returns its roots in bottom-to-top order would guard the new fallback.